The GarvoTo client builds a new HttpClient on every call to GetState, GetPitch or Signup and never disposes the responses. Under steady traffic, connections pile up instead of being reused. Separately, Setup throws on a null or empty URL before the intended "Missing values" error can appear. Requests should reuse connections, release each response, and let an empty URL reach the usual setup error.

Right now Post creates a fresh HttpClient and adds an Accept: application/json header to it each time it runs. GetState, the pitch call and Signup each take the HttpResponseMessage from Post, read the content, and drop it without disposal. Every request therefore opens its own client and leaves its response hanging, so sockets accumulate rather than coming from a pool. I want a single static readonly HttpClient on the class, with the Accept header set once when it is built. Post then uses that shared client, and each caller wraps its response in a using declaration so it is disposed after the body is read. Since the header is fixed, putting it in DefaultRequestHeaders on the shared instance is fine. Per-request state such as the URL and ids stays on the request and never touches the client, so sharing it across instances should be fine. The Velvafen client has the same pattern and needs the same treatment.

Setup calls url.Last(), which throws on an empty string and also on null. I guard that with string.IsNullOrEmpty so an empty URL is left alone. Post's check then reports "Missing values. Please run setup method." as the doc comment promises. Tests should cover that: Setup with an empty or null URL must not throw, a later Post must give the missing-values exception, and a URL without a trailing slash must still gain one.